When a chosen installation folder fails its check (no newer package, no readable database configuration, a missing table), the tool shows the error but stays stuck: the folder-choice button remains disabled and the progress bar keeps showing. The user cannot pick another folder without restarting. Only the update should stay disabled after such a failure.

The folder-check handler has a catch block that only calls HandleException. The controls that the check turned off, and the global progress it started, are probably only reset on the success path. So after the error box is dismissed, btnChooseInstallationDirectory stays disabled and progressBar stays visible. The fix is to call SetControlsEnabled(true) and SetGlobalProgress(null) in that catch, after the message is shown. I reuse these helpers and do not add a finally block, because the success path probably manages state on its own terms. Re-enabling everything must still leave btnStartAutoUpdate disabled. That probably holds because its state depends on a valid installation, but SetControlsEnabled needs a look to confirm it.

In the existing theory over the three fault cases, I'll rename the test to say only the update stays disabled. After the message box is answered, the test should wait until the choose button is enabled and the progress bar is hidden. Then the existing checks stay: the start button is still disabled and the version box is still empty. Waiting matters because the reset runs after the dialog closes, on the form's thread.